The invoice export code carries redundant casts and one-use temporary variables, such as an explicit string cast on a cell address and a separate holder for the embedded PDF result. This makes it noisier to read. It should be tidied so it reads plainly, with behaviour unchanged.

When a PDF is embedded, the code stores the result of `embed.EmbedPdf(doc.SourceFilePath)` in a local, reads `?.Id` from it, and caches that id under the source path, null included. The local is used only once, so I can fold it into a single `EmbedPdf(...)?.Id` expression. The null-conditional has to stay so that a null result still caches a null id, as the comment says. The cell loop casts `cellRef.get_Address(...)` to string. That is probably redundant, since the interop method already appears to return a string, but I need to confirm the return type before I drop the cast.

The same tidy-up covers related files. I will drop the `(object)` casts in the amount field lambdas and in `JoinDescriptions`, and remove the `dynamic` temporary around `sheets.Add`. I am not rewriting any logic, so the existing tests are enough. Those tests should still show that an embed returning null is cached and not retried, and that the A1 address and style are applied to each cell.